When a Y scale is not frozen, the chart widens it to the enclosing major ticks, so limits of 0.249..2.01 are drawn as 0..2.5. The scale's stored minimum and maximum still hold the narrower values, though. Anything that reads those limits afterwards, such as the code that keeps scales in step with each other, works from numbers that do not match what is on screen. After scaling, an unfrozen scale's stored limits should equal the span it actually shows. A frozen scale should keep exactly the limits it was given.

Today GenerateYScale copies the scale's limits into the locals dMin and dMax. For the boolean-style formats ("True/False", "Yes/No", "On/Off") it overwrites those locals with dMinScroll and dMaxScroll and sets one major division. It then calls fnGraphScale once with the locals. fnGraphScale takes dMin and dMax ByVal and returns a typSCALERESULTS. That result carries the widened first and last major ticks and also dAbsMin and dAbsMax, but nothing writes them back into the properties. So the widening happens only in the results, and .Properties.dMin and .Properties.dMax keep the caller's unwidened numbers. The function's header comment already describes the widening (0.249..2.01 spans 0..2.5), but the caller's limits never learn about it.

The narrowest fix is for fnGraphScale itself to hand the spanned limits back. I will make dMin and dMax ByRef, and at the end, when bFreezeScale is false, set them to r.dAbsMin and r.dAbsMax. Doing it inside the function rather than in each caller means the X scale callers get the same behaviour. The header comment should point at SyncAllXScales as the code that depends on it. I also considered leaving the function alone and having GenerateYScale copy .Results back into the properties. That would duplicate the frozen check in every caller, and whether to use dMin or dLogMin would depend on bLog. The function already knows dAbsMin and dAbsMax, so the write-back belongs there.

The write-back only reaches the properties if the caller passes them directly, so the locals in GenerateYScale go away. Because the two branches pass different bounds, I will split the call into two. The boolean branch passes dMinScroll and dMaxScroll with one division. The other branch passes dMin and dMax with the computed xNumMajDivs. In the boolean branch the bDateTime argument can be the literal False, since that branch is only reached when bDateTime is false. The boolean case will now write the widened span into the scroll bounds rather than the main limits, which matches what that case scales over. I need to confirm that Properties is a field of the array element and not a property. If it were a property, VB would copy it in and out for a ByRef argument, which should still work but deserves a glance.

Every other caller of fnGraphScale now passes ByRef, so each needs a look. A caller passing an expression silently loses the write-back. A caller passing a variable it reuses later will now see widened values, which may or may not be intended. SyncAllXScales in particular should be checked to rely on this the way the comment will say.

One edge case worries me. The write-back runs whenever the scale is not frozen, including when the limits cannot be scaled and xNumMajorTicks comes back 0. GenerateYScale only exits on that check after the call. I have to confirm that dAbsMin and dAbsMax hold sensible values on that path rather than zero, or the properties could be clobbered. Log scales also need checking: dAbsMin and dAbsMax should be in data units there, not decades, or the stored limits would be wrong.

Tests should pin these cases down. An unfrozen linear Y scale of 0.249..2.01 ends with properties 0..2.5. The same scale frozen keeps 0.249..2.01. A boolean-format scale updates dMinScroll and dMaxScroll and leaves dMin and dMax alone. A log scale stores limits in data units. Calling GenerateYScale twice leaves the limits stable after the first widening.